Each test builds its own dictionary of services before calling Program.CreatePlugins. Some include GlobalAppSettings and a PluginContext, others only the registry. The new Outlook calendar tests also need timeline factories and similar services. All tests should get the same set of host services the real host provides, from one place.

Right now this test's Register method passes Program.CreatePlugins a dictionary that maps only IServiceRegistry to the registry. A sibling test also adds GlobalAppSettings and a fresh PluginContext. Every test picks its own subset of what the host provides. As plugins like the Outlook calendar one start asking for more, such as an ITimelineFactory, each hand-rolled dictionary gets out of date. Some plugin constructors would then probably fail on a missing service. I want Program to expose a Services(registry, settings) helper that builds the full map the host itself uses. Tests then pass that instead of a literal.

This test has no settings, so it passes null. Services has to cope with that, probably by leaving GlobalAppSettings unset or null. Once the literal is gone, the Finkit.ManicTime.Shared.Plugins using is no longer needed here. The test still has to resolve exactly one IDocumentRetreiver from the registry.